The Excel export of certificate receipts writes the REC_DATE, ACTION_DATE and ISSUER_DATE columns with a 12-hour clock and no AM/PM marker. As a result, an afternoon time such as 14:30 comes out as 02:30 and cannot be told apart from a morning one. These times should be written on the 24-hour clock.

The export loop fills worksheet cells column by column. For REC_DATE, ACTION_DATE and ISSUER_DATE it leaves the cell empty when the value equals the 1900-01-01 placeholder. Otherwise it formats the value with "{0:yyyy-MM-dd hh:mm:ss}". In .NET format strings, "hh" is the 12-hour hour, so 14:30 becomes 02:30 and 23:00 becomes 11:00, and nothing in the output marks it as PM. The fix is to use "HH" in that format string and nothing else. Adding a "tt" designator instead would also make the time unambiguous. I prefer a plain 24-hour value because it reads cleanly in a spreadsheet. The placeholder check stays as it is.

A test should export certificates whose times fall in the afternoon and evening, such as 14:30 and 23:30. It should assert the exact cell text, including empty cells for the placeholder dates. It should also cover the declaration export, whose dates use a different, date-only layout.